The K9 test of AlreLia's arrival gathering uses a receipt with only one line. So it cannot show that arrivals land on the right line, that a line filled to its expected quantity gets its own status, or that the per-line lot update works. The test fixtures need a way to give a receipt a second line of the same goods. Then multi-line gathering and lot updates can be pinned down.

The fixtures can make a receipt through NewReceipt, and that gives one receipt_detail line. The widened K9 test needs a second line of the same goods. It should expect a different quantity, so that one line is partly arrived (status 15) and the other is fully arrived (status 20). The receipt header should then total 5 and still read 15. I'll add a static helper next to the other builders. It inserts one more receipt_detail row for the given receipt, line id, goods and expected qty. The row is in status 10 with type 'PO', and the numeric columns the services read are set to zero, as the list views expect. LINE_ID and RECEIPT_LINE_ID share the same value, ID gets a fresh Guid, and WH_ID comes from Warehouse.

The helper must also raise TOTAL_EXPECTED_QTY on the receipt by the added qty. Otherwise the header no longer matches its lines, and header-level checks in ArrivalGather would probably misjudge completion. I'm inserting directly instead of making NewReceipt take several lines, so existing callers stay untouched. The test should pin down each line's arrived qty and status, the header total and status, and a refusal above the expected qty that leaves line 1 unchanged. It should also check that QSUpdateReceiptDetail writes each line's lot and udf fields and sets the SKU's country of origin.